The rows collection can build and report its template add row, but nothing tells the rest of the grid where that row belongs. The band's AllowAddNew setting should decide whether it sits on top or at the bottom, fixed where the rows support fixed rows. While an unmodified add row made from the template stands in its place, no location should be reported. Layout and scrolling code need this one answer.

Today the rows collection knows whether a template add row is allowed (IsTemplateAddRowAllowed), whether it is currently visible (IsTemplateAddRowVisible), and whether it supports fixed rows (SupportsFixedRows). It also creates the template row on demand. What it lacks is a single place that turns the band's AllowAddNewResolved into a TemplateAddRowLocation. I add two internal properties. One gives the default location: None when the template row isn't allowed, Bottom for TemplateOnBottom, and Top for anything else. FixedAddRowOnTop maps to Fixed and FixedAddRowOnBottom to BelowParentRowsFixed, but only when SupportsFixedRows is true. Without fixed-row support they fall back to Top or Bottom. The other property gives the resolved location, which is the default while the template is visible and None otherwise. Keeping the two apart lets callers ask "where would it go" separately from "is it there now".

I choose a switch with Top as the default rather than listing every enum value. Any AllowAddNew value not named in the switch then still yields a top template row. Whether that is right for values meaning no add row probably depends on IsTemplateAddRowAllowed already ruling them out, so I need to check it. Callers in the row layout and scrolling code need to switch to these properties. Tests should pin down each AllowAddNew value with and without fixed-row support, the None result when the row isn't allowed, and the resolved value turning None while an unmodified add row replaces the template.